The Player's Menu scene can build the dungeon list's banner slider, but not the gacha screen's. Players therefore cannot reach a gacha banner's spin button, its confirmation, the pod animation or the result. The gacha banner has the same frame as the dungeon banner, with extra parts of its own. The gacha screen should get a working banner prefab built the same way as the dungeon one, so spins can be exercised end to end from the menu the way a player would do them.

Today the dungeon screen's banner comes from a helper, DungeonBanner, that is hard-wired to the name "DungeonBanner" and to PlayModeBannerSlider. It builds the cell with UISimpleGridCell and UIAnchorExAnimator, the Bottom animator, the clipping GridAdjust panel with its Grid, the Outline stretch, a bare DetailContainer, the BannerTexture prefab, and the prev and next buttons wired through reflection on BannerSlider's fields. It then returns whatever Parts gives back for the slider. The gacha screen needs the same frame, but on a GachaBannerSlider under another name. It also needs a handle on the typed slider so it can set btnTexturePrefab and hang its FirstFreeContainer and CurrentStepContainer on the banner.

Copying the helper would duplicate the button wiring, which is fiddly. Instead I'll make it generic over T, constrained to BannerSlider, and take the node name as a parameter. The reflection already targets typeof(BannerSlider), so it keeps working for any subclass. It has to return the slider itself, not Parts' result, because callers need the typed component. The dungeon call site then takes .gameObject. I'm also giving DetailContainer a UIAnchorEx. The gacha slider probably anchors things under it, and an anchor there should not hurt the dungeon banner, but that still needs a look.

Elsewhere, the pod construction moves into its own Pod helper, which also sets a PodShadow. The gacha animation screen can then reuse it. The gacha test should drive the real path: open the Gacha tab, find the active ButtonTexture for the rare gacha's single spin, press it, confirm, and reach GachaPodAnimationScreen. It should then check that the free first spin leaves the currency unchanged and that tapping the pod leads to the result.